Deleting a document library from the archive menu misbehaves when the server refuses the delete. The user sees a warning, but the library still disappears from the local view and other listeners are told it was deleted. A failed delete should leave everything as it was.

Right now the command calls DocumentLibraryUtil.Instance.Session.Delete with the library's ID and the logged-on user. If that returns false, it shows a MessageBox saying the library could not be deleted, then carries on. It still removes the ID from LibraryCache and sends a LocalObjectEventArgs for NotificationClass.LIBRARY through EventSinkResponse. So after a failed delete, the cache and every subscriber act as if the library is gone, even though it still exists on the server. The comment above the check even describes this warn-and-continue behavior.

The smallest fix is to return straight after the message box, the same way the earlier guard in this method already returns. That keeps the success path unchanged. I also rewrite the comment so it says a failure stops the command. A test should make Delete return false and check three things: the message is shown, the cache entry is still there, and no event is raised. The success path should still remove the entry and raise the event.